Two career-mode tests repeat the same long setup almost line for line: the surrender test where the raider gives up to the player, and the one where the player surrenders to the raider. Each starts a new Career game, jumps to the first connected system, waits for the raider, waits for its hail, selects the player's ship and accepts the hail to open the comm window. The only real difference is that the player-surrender test damages the player's ship first. I want that shared setup written once, so each test reads as just its own assertions and the next comm-window test doesn't copy it a third time.

Both tests in CareerHookTests do the same thing up to the point where a CommWindow is open. Each calls StartFromNewGameDialog with "CareerModeConfig/Name" and takes the single local significant ship. It then jumps along the first connection of the current map node, runs frames until an enemy ship exists, and takes that ship as the raider. It casts the sim mode to CareerSimModeManager, resumes, and runs frames until IsShipHailingLocalPlayer returns true for the raider. Then it clicks the ship's screen position, clicks the comms tip and AcceptHail, and picks the single CommWindow out of the floating windows. The second test adds one step before resuming: it hits every part for half its health. As the test's comment says, that makes surrender terms worth the player's paying.

I plan to pull this into a private static helper that returns a named tuple of the ship, raider, mode and window. A bool parameter decides whether the damage step runs. I'm choosing a flag over a separate pre-resume callback because there is one variation, and it has a clear name. A callback would make each call site harder to read for no present gain. The damage has to stay before Resume. Damaging after the hail could change whether the raider offers or asks for surrender, so the order inside the helper has to match what each test does today.

BootedGame.Start() stays in each test as a using declaration. Its lifetime should be the test's scope, not the helper's. If the helper disposed it, the game would be torn down before the assertions run. So the helper assumes the boot already exists and only drives the game.

The second test uses the GameRoot in two places after setup: to fetch the player state and to check HumanPlayerSignificantShips. I don't want to add a fifth tuple element just for that. I'll reach the game through ship.Sim.Game and the ships through ship.Sim.Ships. Both name the same objects the local game variable did. That holds as long as Sim exposes Game, which neither test relies on today. The first test only uses mode, raider and window afterwards, so it needs nothing extra. In that test the comment about the raider hailing to offer surrender moves to sit just above the boot declaration and the helper call. It still describes what the call does.

Because the helper returns `game.Gui.FloatingWindows.Children.OfType<CommWindow>().Single()` directly, a missing or duplicated window still fails at the same point as before. The RunFramesUntil messages ("the encounter", "the hail") stay the same, so a failure in either test still names the stage that timed out. I'll give the helper a short summary comment explaining what it sets up and what the flag does.

No production code changes, so no new test is needed. The existing two must pass unchanged. The first still checks that the Dialogue tab is selected and that AISurrender lands the raider in SurrenderedAIs. The second still checks that money drops by exactly GetSurrenderForPrice and that the raider ends up neither an enemy nor a human ship. If either one starts behaving differently, the ordering of the damage step is the first thing I'd check.